The touch-key handler can get stuck in two ways. If a scan fails, for example because the reader is pulled out, or a key write fails, the exclusive hold on the 1-Wire bus seems never to be given back. After that, programming hangs and touched keys are no longer reported. Separately, calling Dispose while setup is still retrying to find the reader does not stop the retry. The handler should recover from failed scans and writes, and once disposed it should stay quiet.

The scan loop calls adapter.BeginExclusive(true) and then walks the devices with GetFirstDevice and GetNextDevice. On each new key, when KeyTouched is set, it calls ReadMemory synchronously while still holding the bus. Nothing guarantees the hold ends if any of that throws, and a missing reader makes it throw. The bus then stays owned by the scanning thread. A later ProgramKey on another thread waits on it for good, and later scans likely fail too. I'll wrap the whole device walk in try and release the bus in a finally, and give the write path the same treatment. Releasing at each throw site would miss cases, such as a throw from ReadMemory or from an index error partway through a write. For Dispose, the setup retry probably needs to check a disposed flag before each attempt so it stops instead of finding the reader later. How that retry loop is scheduled still needs a look.

The tests should pin down the observable results. If I dispose right after Setup and then create the bus directory, ready must not be signalled within 11 seconds, and the log must hold only "Begin Setup". For the bus, a ProgramKey with no key present should return false. Scans should then fail for a while with the reader directory moved away. Then an over-long registration must surface its IndexOutOfRangeException within 5 seconds rather than hang. It has to run on its own long-running task, because bus ownership is tied to a thread. Finally, a key file appearing must still raise touched, proving scanning resumed.